Two things are wrong in the main grade-design control. After printing, a logo changed in the print window should become the default for later projects and mark the project as changed, but the check runs before the user has finished printing, so those edits are missed. Also, the code that selects a layer tab no longer matches the renamed layer-tab names and depends on hard-coded positions. Both should work reliably again.

In the print handler I track telemetry, call openWindow(mpw), and then compare the logo to decide whether to push it into GlobalSettings and flag the project as changed. openWindow probably returns as soon as the window is shown, so the comparison runs against the logo as it was before any edit. Moving the logo check into a close handler would spread the logic around. Opening the print window modally through openWindow's showDialog option is simpler: the call returns only after printing ends, so the check that follows sees the final logo. The About window is opened the same way, while the report window is opened with showDialog false. A test should change the logo inside the print window and confirm that GlobalSettings and the project-changed flag are updated after it closes.

In the layer-tab setter, the switch maps LayerTab.Boundary, Elevation, Region and Overlay to 0 through 3. The enum now uses plural names (Boundaries, Regions, Overlays, with Elevation unchanged), in line with the TabItemType renames. I map each one to a named LAYERS_TAB_* constant instead of a bare index, so the tab order is set in one place. The default branch still throws InvalidOperationException. A test should select each LayerTab value and check which tab becomes selected. A few using directives here are no longer needed, and I drop them. Other callers of openWindow still need a look so each passes the modality it needs.